The exchange page still calls its frames and scroller through short, meaningless aliases like ajvz, ajvy and aolb instead of the real method names. That makes the page hard to read and keeps redundant wrapper methods alive. It should call frames and scroller by their real names.

Right now the exchange page clears its list by calling ajvz on each exchange frame and aolb on the scroller. During its update pass it calls ajvy on each frame. Those are only one-line forwarders. On the frame, ajvz forwards to DestroyFrame and ajvy forwards to UpdateButtonsState. On the scroller, aolb forwards to Reset. Nobody reading the page can tell what is happening without chasing them. So I'll call DestroyFrame, UpdateButtonsState and Reset directly and drop the forwarders. I'm not switching to another of the scroller's many Reset aliases, such as ClearAllFrames, because that would just trade one indirection for another.

Behaviour should stay the same, because each alias only forwards. The catch is other callers. The rank reward and notification lists also use aolb and aola, so they need to move to Reset and CanRevise in the same change or the build breaks. I'll search the project for any remaining uses before deleting the aliases. __ne7cf46a078fed4fafd0b5e3a stays for now. A successful compile is the main check. Beyond that, clearing the list and the per-frame button-state update should behave as before.